Closing a transfer from the overview behaves differently depending on which side you close it from, and neither matches the transfer editor. The outgoing overview only books the last delivery note's goods out of the source warehouse and does nothing if there is no delivery note. The incoming overview just marks the supplier order as closed. Both overviews should close a transfer exactly as the editor does, with the logged-in user recorded. While doing this, the overview list view should take its delivery context and Draderio shared members from the current contracts and drop imports it no longer uses.

Today the list view sets oAuslieferungContext on the delivery object from Model.UmlagerungUebersichtMode. AusgehendeUmlagerungenKomplettLieferbar and AusgehendeUmlagerungenAlle both map to AuftragLieferbarEinWarenlager, AusgehendeUmlagerungenTeillieferbar maps to AuftragTeillieferbarEinWarenlager, and any other mode throws ArgumentOutOfRangeException. The values come from Classes.Versand.Auslieferung.AuslieferungContextSerializationContext. The type the rest of delivery works with probably lives in CYLATRO.Wawi.Delivery.Contracts.Domain, so I fully qualify that one. The mapping itself stays as it is, including the default throw. I don't add a using for Delivery.Contracts.Domain, so no other name in this file resolves differently.

The real problem is in the models. UmlagerungUebersichtAusgangModel closes by finding MAX(kLieferschein) for the order and calling UmlagerungAusQuelleAusbuchen, and it silently returns when there is none. UmlagerungUebersichtEingangModel sets the supplier order to Abgeschlossen, saves it, and dispatches the status change, returning early when there is no supplier order. Neither goes through [Streckenlager].[spUmlagerungAbschließen], which is what the editor uses. I'd rather call that one procedure from UmlagerungUebersichtModelBase, passing the key, BenutzerManager.Current.kAngemeldeterBenutzer, and an empty comment, than patch each side. Patching each side would keep two diverging notions of "closed." The two overrides go away, and the Ausgang model's summary should note that closing is now the base's. One consequence is that the outgoing side no longer needs a delivery note to close. Whatever dispatching the incoming side did explicitly now depends on the procedure, and that still needs a look.

Once those paths go, several imports in this file and its neighbours are dead. Here that means the FulfillmentNetwork UI Draderio Inbounds, QueryParameters and Shared namespaces, CYLATRO.Core.Ioc, and CYLATRO.Extensions. The Wawi UI Draderio Shared namespace import becomes a using static of CYLATRO.Wawi.FulfillmentNetwork.Contracts.Draderio.Shared, so whatever members the view used from there must still resolve through it. I need to build to confirm nothing else in the file depended on the dropped namespaces. The sibling views and presenters get the same import cleanup, and one of them now needs melveFen.Classes.Ausgabe.Elemente.

A test should pin down three things. First, the mode-to-context mapping for all three outgoing modes, plus the throw for other modes. Second, closing from either overview runs the procedure once with the logged-in user's key and an empty comment. Third, an outgoing transfer without any delivery note is still closed rather than left untouched.